The horn test renames the 喇叭 item's node in the bag to "Horn" so it can click it by path. But a bag item's node name is its place in the bag, and the click reads that name. The test should use the bag's own naming, not rename it.

Right now the test finds the 喇叭 item with ShopTests.Item and sets its GameObject name to "Horn". Then it clicks "ListPanel/ScrollList/Grid/Horn". The comment in the shop test's matching fix says a bag item's node is named by its place in the bag and the click reads that name. So renaming the node probably breaks what the click handler looks up, and the test works against a state the game would never be in. The fix is to keep the item's existing name in a local and put it into the click path. I won't rename and restore, because the rename itself is what interferes. The 锦盒 "Box" case in the shop tests already has the same fix.

There is one snag. The local I would naturally call horn is already used for the HornWindow path, so I'm renaming that one to window. The test should still check that the message "hear ye" reaches the other player and that the 喇叭 item has left the bag afterward.